When the network-time request fails, whether because the device is offline, the request fails, or it times out, subscribers to the time stream hear nothing. Their Status only changes silently. Failures should reach the stream as an Error result, so listeners can react instead of waiting forever.

Today each request creates a fresh _DateTime with Status None. If Application.internetReachability is NotReachable, or if the request's error callback fires (on failure or after TimeoutSec), the code sets _DateTime.Status to Error and returns. Nothing is assigned to _Stream.Value. So anyone subscribed to the stream never learns that the attempt failed. The comments even describe this as intended, but it leaves callers stuck with no value. Making them poll Status would push polling onto every consumer, so I'd rather push the error object through the same stream the success path uses.

In both error branches I'll assign _Stream.Value = _DateTime right after setting Status to Error, and update the comments to match. Because _DateTime is a new object per request, the push should still go out even when an earlier request also failed, though whether the stream drops values equal to the last one probably deserves a quick look. The existing test for the offline case and the closed-port case currently asserts a null value. It should instead assert that the pushed value exists and has Status Error, for both cases.